The relative performance system (GRPOP), which compares a symbol's percent change against the $SPX index, does not fit the current system base class contract. It never tells the host its name, short code, description, class, line labels or parameters, so it cannot be listed or configured properly. Its calls to load the index data and place buy/sell markers use enum members and signatures that other systems no longer use. It should describe itself fully and use the same signal, symbol-type and chart-zone conventions as the other systems, so it builds and shows correctly.

Right now CSystemGRPOP has no constructor of its own. Nothing registers its class, display name, line labels or parameter metadata with EldeLin.CSystemBase. The code still reads four line settings, manLine*(0..3), and two parameter values, mafParamValue(0..1), for the period and threshold. The host has no names or types for any of them. The index series is loaded with enuSymbolType.enuSymIndex, and the signals use enuSignals.Buy and enuSignals.Sell with no chart zone given. The sibling systems I am updating (KBAND, VAPTB2, VTYB, WLRP) are moving to enuSignalsLong/enuSignalsShort and an explicit enuPCDChartZone, so this file is out of step.

I will add a Public Sub New that calls InitializeSystem, InitializeDescription, InitializeDisplaySettings and InitializeParameters, in the same way the other systems do. I could derive labels from overridden properties, but the siblings all use the base initializers, so I will follow them. The order of the labels matters, because the host maps them by index. The four lines have to be Upper Threshold, Index Change, Symbol Change and Lower Threshold, matching manLine*(0..3). The parameters are Periods (integer, default 20) and Threshold % (float, default 5). The Periods position has to match mnPARAM_PERIOD = 0. The class is trend.

For the signals, the marker value is the price change, so it belongs on this indicator's own scale. That makes enuChartZoneSystemPlot the right zone, not the price plot. KBAND and VTYB place their markers at price levels, which is why they use the price zone. The buy and sell conditions stay exactly as they are, including the strict comparisons on the previous bar. The symbol type changes to enuSymbolTypeIndex.

To test, construct the system and check that the host sees two parameters, with the right types, defaults and order, and four line labels. Then run it against a symbol plus $SPX and confirm that long and short markers appear on the system plot at the same bars as before. The IsNothing(oDPRel) path should still behave the same when the index can't be loaded.